Several numeric operations return wrong results. Very large whole numbers lose their upper digits when read as integers. Cosine of 180 degrees or 200 gradians gives 1 instead of -1. Dividing non-integers can come out as a fraction of truncated parts, so 2.5 / 2 gives 1. Dividing by zero in the fraction path produces a broken fraction. The quartile range takes values from the unsorted list. List minimum and maximum are measured against zero instead of the list's own values. Results of comparisons cannot be passed into further logical operations. Cloning a number can also disturb its type. All of these should give correct results.

The integer getter for an infinity-typed number calls `BigNumber.BigTrunc(n.big, n.exponent)` and then casts the result to `int`, even though the getter hands back a long. Anything above the 32-bit range wraps. A value like 2^40 parsed through `StringToInfinity` comes back wrong from `nat`. The fix is to cast to `long`. In `Cos`, both angle branches catch the exact cases `d == 0 || d == 180` (degrees) and `d == 0 || d == 200` (gradians), but then always call `Read(1)`. I want `Read(d == 0 ? 1 : -1)`, so the half-turn gives -1 exactly.

The fraction division has a final `else` that builds `a.nat / b.nat` no matter what the operands are. When either value is not integral, the fractional part is thrown away, so 2.5 / 2 turns into 2/2. I only want that branch to run when `a.val == a.nat && b.val == b.nat`. Otherwise the method should return false, so the caller falls back to ordinary real division. I could try converting decimals to fractions here instead, but bailing out is smaller and keeps the exact result path honest. The same goes for a zero denominator, which can come from `b.nat` or from `b.numerator` in the earlier branches. Returning false before `CutFraction` avoids building a fraction with denominator 0. The expectation is that the fallback then marks the result as endless. That needs a check against how the caller handles a false return.

`ListLimits` starts `minListValue` and `maxListValue` as fresh zero numbers. With all-positive values the minimum stays 0, and with all-negative values the maximum stays 0. I will seed both from `list[0]` through the copy constructor. That assumes the list is non-empty at this point. I should confirm that callers never reach here with an empty list, or guard it. In the quartile range, the indices from `QuartilIndex` refer to positions in sorted order, but the loop reads `a.list[j]` straight from the unsorted input. I will sort into a separate `Number` with `Sort(a)` before `Clear()` and read from that. I sort into a copy, not in place, so the caller's list order is left alone.

The three boolean-producing comparisons read 1 or 0 with `Read((long)…)` and then assign `typeFlag = NumTypeFlagSet.Boolean`. That wipes out whatever numeric flags `Read` just set. Later, `AndBool` on such a result probably no longer sees a usable number. OR-ing the Boolean flag in keeps both meanings.

`Clone` first builds `new Number(this)` and then assigns `big`, `dec`, `nat`, `val`, `complex` and `text` again. Those are probably properties whose setters convert the value and reset `typeFlag`. The last-assigned one can then change the clone's type, and the `typeFlag` copy afterwards does not undo a value change. I will drop the redundant numeric property writes and copy the `_complex` and `_text` backing fields directly. `exponent`, `real`, `lg` and the rest stay as they are.

The tests should cover these points. `StringToInfinity("1099511627776").nat` should equal 1L << 40. Cos should give exactly -1 at 180 degrees and at 200 gradians. `Slash` of 2.5 by 2 should give 1.25, and a 1/0 fraction should carry the Endless flag. A chained `Equal` then `AndBool` then `AndBool` should give 1. For the list {5,1,4,2,3,6,7}, `QRange` should give 2 through 6, and `ListLimits` should report 1 and 7.